The map-switching script keeps its "a switch is in progress" state in a field just called `b`, and several other scripts reuse that same meaningless name for different flags. Anyone reading the transition logic has to guess what it means. The flag should get a name that says what it tracks.

In 切换地图 the private bool `b` is set to true when the player triggers the switch. That happens at the same moment `time` is reset and the "Black" animator gets its "a" trigger. While `b` is true, Update keeps counting. Once `time` passes 0.5f, it activates 要加载的, moves "Player" to 加载的位置, hides 要隐藏的, and clears `b` and `time`. So the flag really means "a map switch is under way", and I'll rename it to 切换中. That matches the Chinese naming the class already uses for its other fields. A comment on `b` would be the other option, but the name would still be meaningless at every place it's used.

Behaviour must not change. The field is private, so the rename is only about readability and doesn't touch anything serialized in the Inspector. I'll rename the other bare `b` flags in the same pass, in 碰撞激活, 收集品 and 选项触发, plus the `tt` and `gameobject` fields. A quick play check that the fade-and-teleport still fires once after the 0.5f delay is enough.